Two problems in file transfer need fixing. First, when the sharer sends the size header and then the connection closes, for example because the shared file has gone missing, the downloader still adds one stray byte to the partial file and counts it. A later resume then produces a corrupted file. Such a download should fail cleanly and leave the partial file untouched. Second, changing the listening port in the settings leaves uploads from the old port running. A peer that has stopped reading can then hold an upload slot indefinitely. A port change should end those uploads, just as turning sharing off does.

On the download side, the header loop reads digits with stream.ReadByte() until it hits a non-digit. It stores that terminating value in a byte named firstByte as (byte)(0xFF & c). After the loop, that byte is always written to fsLocal and task.completeSize is incremented. The idea is that the byte ending the size belongs to the file. But when the stream ends right after the size, ReadByte returns -1, and the mask turns that into 0xFF. So a junk byte lands in the partial file and is counted as received. Any resume then continues from a wrong offset with wrong content.

The narrow fix is to keep the raw int, using -1 as the "nothing read" starting value. The byte is then written and counted only when firstByte is 0 or more. normalDownloadBody still runs afterward. I expect it to see the closed stream and end the task, so the test should see DEAD. I'd rather not add a separate early-exit path here, because the existing body already handles the end of a stream.

For the port change, the settings code reacts to oldSharePort differing from shareWaitPort by calling only UploadManager.startUploadServer(). Its comment claims the old listener stops, but uploads already running on connections from the old server are left alone. A client that never reads keeps its row in UPLOADING and keeps the slot busy. The path used when sharing is turned off already tears everything down through stopUploadServer. Calling stopUploadServer before startUploadServer reuses that path instead of inventing a partial shutdown that closes only the listener. I still need to confirm that stopUploadServer also aborts in-flight uploads and marks their tasks so they no longer count as UPLOADING. The test depends on that.

The tests need to pin down both behaviours. For the download, I move beta.bin aside so the sharer probably sends only the size and then closes. I double-click the row, confirm, and wait for DEAD. Then I restore the file in a finally block and download it again to COMPLETE. The later comparison of the downloaded file with the source catches any stray byte.

For the upload, a separate raw client registers under its own name and sends 203 for beta.bin. It waits for 204, then opens a data connection to the current port with a small ReceiveBufferSize. It writes the GET bytes and request line but never reads the body. With the file enlarged to 8000000 bytes, the upload cannot finish into socket buffers, so the task stays UPLOADING. The test waits for that state, changes the port through the settings dialog, and asserts the stalled row is no longer UPLOADING. It then checks that an ordinary download through the new port still works.